The runtime data tables do not track the system model. Loading a project, adding or removing the translator, an expander, a router or a child device, or clearing the system leaves the runtime rows unchanged. Status, traffic and link-quality rows therefore go missing for devices that exist and linger for devices that are gone, and a cleared system keeps stale history. The data layer needs one call that keeps it in step from then on: a load builds a full row set, later changes add or drop rows, and a clear empties runtime and history data.

DataManager already has the per-device operations: AddNetworkDevice, RemoveNetworkDevice, AddChildDevice, RemoveChildDevice, ClearRuntimeData and ClearHistoryData. Nothing calls them when the system model changes, though. The runtime extension methods guard against duplicates and throw DuplicateNameException when a device already has its row. So whatever drives these calls must not add the same device twice, and it must not leave rows behind that a later load would collide with.

The model already raises what I need through InterfaceEvents. SystemInterfaceEvents has SystemLoaded and SystemCleared. The translator, expander, router and child-device event classes have added and removed events, and several have both single and multiple variants. I plan one static entry point on DataManager that subscribes to all of them. I won't make every caller wire this up themselves, and I won't push data-layer knowledge into the system model. A static bool makes the entry point safe to call more than once, which matters because subscribing twice would add every row twice and throw on the second add.

Each event gets its own handling. On load, I clear runtime and history data first, then walk SagittariusSystem.Instance. If a translator exists, it becomes network device 0 with its children, then each expander by HWNumber with its children, then each router. Child devices come from SagittariusSystemManager.Instance.GetExpander(n).LocalChildDevices, which I use for the translator as well at number 0, so that call presumably treats 0 as the translator. This still needs a check. Router events carry the router's own number, and in the runtime tables routers sit after the expanders. The event handlers therefore map a router number by adding Sagittarius.RS232Protocol.Limits.TOTAL_EXPANDERS_NUMBER, and that mapping lives in one small helper. Routers have no children, so they get AddNetworkDevice alone. On clear, I empty both runtime and history data.

Removal has a trap. If I removed a network device while its child rows stayed, they would become orphans. I also can't trust the model for the child list at removal time, because the device may already be gone from it. So I read the child numbers from RuntimeDataSet.ChildDeviceStatus for that network device, copy them to an array before changing anything, remove each child, and only then remove the network device. The multiple-add events just loop over their number lists. A child added on its own goes through AddChildDevice with the expander number from the event.

Other parts have to change too. The history tables need per-device row creation and deletion that follow the same trimming and sequence-number rules as the existing history extensions. The static link-quality extensions need a locked ResetChildDeviceValues. Their exception type should be written as global::System.Data.DuplicateNameException so that it can't resolve to a namespace of our own that is also called System. I'll check that every table touched by the add and remove paths handles both network and child rows.

A test should load a known project through the entry point. It should then assert the network device numbers in NetworkDeviceStatus, the child rows in ChildDeviceAnalogValues, and the row count of RFDeviceLinkQuality_Static. Next it should fire removal of expander 1 and router 0 and check that traffic and child-status rows shrink accordingly. It should add a child to expander 2 and see that child appear in the dynamic link-quality table. Finally it should clear the system and find no network or child status rows left. A second test should pin the history behaviour: repeated status updates keep one more row than LinksMaxSamples, because room is made before the new row is inserted.